The percentage-text properties of this row class (VenitBrutPrAsString, SomajPrAsString, ImpozitPrAsString, CARPrAsString and the rest) all take their text from the shared field Statics.estecuprocent, turned into a string with ToString(). That text should come from the same string-table entry, 44328, that the row's other Pr text already uses, so that every Pr string carries the same wording from one place. The one exception, which formats VenitBrutDinSalarii, must keep its current behaviour. Its note, which names the shared value, should name the string-table entry instead.

Right now every Pr string property in this class has an empty setter. Apart from one, its getter returns Statics.estecuprocent converted with a bare ToString(). The comment above VenitBrutPrAsString says this plainly: the value is shared, it does not depend on the row or on the amount next to it, and it is converted without CurrentCulture. So the Pr columns are not per-row data at all. They are one piece of shared text repeated through VenitBrut, PermiseDeCalatorie, Somaj, Pensie, Sanatate, DeducerePersonala, DeducerePensieFacultativa, Impozit, Voucher, Avans, SalariuNet, Sindicat, SindicatMai2012, DeducereSindicatPlafonat, PensieAlimentara, PensieFacultativa, CAR and Popriri.

The trouble is where that text comes from. According to the task, the rest of the row's Pr strings already use string 44328. These properties reach for a static field and a culture-less ToString() instead. That gives the same text two sources, and how the value renders depends on whatever type estecuprocent is. The fix is to have each of these getters return StringTable.Get(44328). Then all the Pr strings share one lookup.

I also considered keeping the field and making the conversion explicit with an invariant culture, or moving the value into a local constant. Both keep a second source of the text alongside the string table, and that is the split I want to remove. A private helper in this class would cut the repetition. Still, a direct call in each getter keeps these properties in the same form as the other callers of the string table. It also keeps each property readable on its own. I will leave the empty setters as they are, because binding or serialisation code probably expects a settable property even though writes are ignored.

The one property to leave alone is the odd one out. Its doc comment explains that it does not return the shared value but formats VenitBrutDinSalarii, so the XML element named for that field carries a separate amount. Its behaviour stays the same. Only its comment changes, so that it says "the shared string 44328" instead of naming Statics.estecuprocent. The opening comment on VenitBrutPrAsString gets the same rewording. I am keeping its remark about CurrentCulture, since the text still does not go through the current culture.

Beyond this class, I need to check that StringTable resolves in namespace Compute to the table that holds key 44328. I know of StringResources classes that are declared in other namespaces, but this file's imports still need a look. I should also check for anything else that still reads Statics.estecuprocent for this purpose. Before deciding whether the field can go, I will search for its remaining users. Per the comment, the XML export probably reads these properties. Its output changes only if the old field's text differed from entry 44328, and I want to confirm that with whoever owns the export format.

A test should check four things. First, every Pr string property listed above returns exactly StringTable.Get(44328), and the value is the same for two rows with different amounts. Second, assigning any of these properties has no effect on what it returns afterwards. Third, the VenitBrutDinSalarii-based property still follows that amount rather than returning the shared text. Fourth, changing the thread's CurrentCulture does not change what the shared Pr properties return.